The AI behaviour classes (AI_Raddy_01, AI_Mivolia_02, AI_Mivolia_03, AI_Mivolia_s) use local names that do not say what they hold. "neSaki" is the reach budget for new links, and "all" is only the untargeted enemies in reach. "ownerNotFatty" holds attackers, not owners. "ableOwner" is an available tentacle. That makes the near-identical target-selection blocks hard to read and compare across files. I want these locals, and the doc comments that mention them, to use clear and consistent names in every one of these AIs. Gameplay behaviour must not change at all.

In AI_Raddy_01 the Think-style body builds several candidate lists before it branches on whether incoming attacks outnumber incoming supply. It then branches again on seed bands. It computes a reach budget of (seed - 5) * seedDis under the name neSaki. It filters incoming attackers to that reach and drops FATTY ones, calling the result ownerNotFatty. It builds all, the enemy cells not already targeted and not among the attackers, risk-sorted. It builds allNeu, and it builds allAllyCell minus allEnemySupplyTarget. Then it fetches ableOwner from GetAvailableTentacler. Every band picks the first non-empty list in the same priority order: attackers, free enemies, neutrals, then allies over a risk threshold. Each pick is gated on ableOwner != null.

None of these names describes its contents. ownerNotFatty has nothing to do with ownership; it is the attacker list minus FATTY, so inToAtkNotFatty follows the existing inToAtkCell naming. all is not all enemies but the free ones left after two subtractions, so freeEnemy. allEnemySupplyTarget is built from allTarInToSupply, the incoming supply links. It probably holds the cells feeding this one rather than enemy targets, so supplierCells. ableOwner becomes available and neSaki becomes reach. The class summary mentions the "owner != 1 reserve" from AI_Mivolia_02. In that class the count variable is being renamed to availableCount, so the summary here has to say availableCount != 1 too, or it points at a name that no longer exists.

The repetition across these AIs invites a shared helper or base class for the list building and the four-way priority chain. I am not doing that here. The classes differ in small ways. AI_Mivolia_03 sorts enemies by distance and caps at 17 * seedDis, and the ally risk thresholds vary per band (0.5, 0.0, 0.8, 0.5 in this file). Folding them together risks quietly changing behaviour. A pure rename done the same way in every sibling file keeps them easy to diff against each other, and it is a safer first step before any merging.

The work is mechanical, but I still need to be careful. Every use of each old name has to go, including the ones in the SetTarget arguments inside all four band blocks and the FilterReachable calls that take the reach budget. The (seed - 10) * seedDis expression for allies stays inline and is not the reach variable. I must not fold it into reach. I also need to check that none of the new names (reach, available, freeEnemy) collides with an existing local, field or parameter in this class. A shadowed field would compile and change meaning. The surrounding comments, such as the seed 25, seedDis 2 reach example and the note about allies receiving supply, stay as they are. The ally comment probably deserves a second look once the supplierCells name makes the direction clearer.

Other files have to change in the same pass. AI_Mivolia_02, AI_Mivolia_03 and AI_Mivolia_s carry the same locals and comments that reference them. Their doc summaries and inline comments that name ownerNotFatty or "owner != 1" need updating too. AI_Mivolia_02 also renames its owner count to availableCount. I should search the project for any remaining neSaki, ownerNotFatty or ableOwner text, including in comments.

Since behaviour must be identical, a test should pin outcomes, not names. For a few fixed board setups, run each AI's think step and record the SetTarget and SetReturn calls and their arguments. The setups should cover each seed band, the tie case where attack count equals supply count, and seed exactly 1, which falls in no band. The recorded calls must match before and after the rename. The most important check is that the priority order (attackers, free enemies, neutrals, allies) and each band's ally risk threshold are unchanged.